Test helper App.Start always launches ECGLiveCapture.StartActivity, so a test cannot begin a fresh process directly at another screen. The working-group sign-in tests need to open the login screen with state already set before launch, such as a working group kept from an earlier session.

Right now App.Start resets process state and calls Host.Start with garderen.Droid.Application and a hard-coded typeof(ECGLiveCapture.StartActivity). It passes along dataDir and a callback that sets the server URL and then probably runs beforeLaunch. The new working-group cases need more than that. In one, a doctor finds a group kept from an earlier session that is not one of his. In another, a doctor belongs to no group at all. Both need CurrentWorkingGroup set before launch and the app entered at LoginActivity, then a sign-in. SignInFromLogin probably goes through the start screen, so it gives no hook between launch and login.

I am adding an optional Type activity parameter that defaults to null and falls back to StartActivity. That leaves every existing caller unchanged, and the reset and preference setup stay in one place. I considered a separate StartAt helper, but it would duplicate the setup. The theory should check that OK without a pick takes the first group. It should also check that an empty list leads to Home with CurrentWorkingGroup?.Name null.